The curve components no longer compile against the current Grasshopper2 SDK, which has renamed several of its core enums and members. The Curve Proximity component still uses the old names for rank, input requirement, list access and access variability, and the old Prose import. It also formats the type name in its "Invalid Shape" warning with a casing option that no longer fits. The component should build again and keep its behaviour, which is a curve input, a list of shapes, and warnings for unsupported shapes, so it ships together with the rest of the updated curve components.

Right now CurveProximity is written against the older SDK vocabulary. The constructor gives Rank.Primary, and the Distance output uses Rank.Secondary. Both inputs pass Requirement.Mandatory. The Shape input is Access.List with AccessVariability.Grandfathered. The file imports Grasshopper2.Prose as a namespace, along with Grasshopper2.Data.Leaf and Grasshopper2.Types.Standard. The other curve components in this batch (ConnectCurves, CurveSpans, CurveTorsion, the obsolete NURBS form, DashPattern) are moving to the new names, so this file has to move with them or the build breaks.

The mapping follows the neighbouring components. Rank.Primary becomes Rank.Vital, Rank.Secondary becomes Rank.Important, Requirement.Mandatory becomes Requirement.MustExist, and Access.List becomes Access.Twig. Prose seems to be a type now rather than a namespace, so the import turns into using static. The grandfathered access variability maps to AccessVariability.ItemsAndTwigs, which keeps the idea in the existing comment: shapes follow the looser list matching rather than the strict one-to-one matching of the Curve pin. I'll keep that comment. I'm dropping the Data.Leaf and Types.Standard imports because CurveTorsion drops Types.Standard too and nothing here seems to need them. If the compiler disagrees, I'll add them back.

The warning text needs care. It reads "{name} are not a supported type of shape…", with the plural type name at the start of the sentence. I'm switching to GrammarCasing.Upper, which I expect means the first letter is capitalised, in line with how ConnectCurves moves from None to Lower for its mid-sentence type name. I should check that Upper means first-letter capitalisation and not all caps. If it meant all caps, the warning would shout the type name.

Nothing about the geometry or the per-shape loop changes. Unsupported items still only produce a warning and the other shapes are still tested. A test should check three things: the default circle and rectangle still give the same closest points and distance, a mixed shape list still warns once per unsupported item without dropping the valid results, and the warning message starts with a correctly capitalised plural type name.